The connection test throws whenever the address uses a supported scheme that is not http or https. It should report a refused destination instead. Separately, the second request path sends requests without the destination check that Test already runs. It should apply the same check, so both paths accept the same addresses.

In Test, the WebRequest from WebRequest.Create is hard-cast to HttpWebRequest. The existing comment admits this throws for any other supported scheme. I'll use an "as" cast with a null check instead. When it is null, I set outcome.Failure to ErrorCode.ConnectionTestRefused and return outcome early, the same way the method already bails out above. Catching the cast exception would also work, but it would hide which failure happened. Treating a non-HTTP scheme as a disallowed destination matches what the caller can act on.

The other method goes straight from the address to WebRequest.Create. I'll call CheckDestination(address) first and return null on anything other than ErrorCode.Success, which fits that method's null-on-failure style. That path still hard-casts to HttpWebRequest, so it probably still needs a look, unless CheckDestination already rejects non-HTTP schemes. Tests should pin down two things: a non-HTTP supported scheme in Test yields ConnectionTestRefused and no exception, and a destination that CheckDestination rejects makes the second path return null before any request is made.